The dialog crashes when its OK button is re-enabled and no organization is selected, or the selected organization has a missing or malformed accent color. Enabling the button should never bring the dialog down. Recoloring it should be best effort.

Right now, when `_okButton` exists and is disabled, the dialog sets its text color from `CoreFacade.Instance.CurrentlySelectedOrganization.AccentColor` through `Color.ParseColor` and then enables it. There are two ways that throws. `CurrentlySelectedOrganization` or its `AccentColor` can be null. `Color.ParseColor` can also reject a string that isn't a valid color. In each case the exception escapes before `_okButton.Enabled = true` runs, so the button can stay disabled or the dialog crashes. The color is cosmetic, but enabling is not.

I'm putting the tint behind a null check on both the organization and `AccentColor`, and wrapping the parse in a try/catch that swallows the error. `_okButton.Enabled = true` stays outside both, so it always runs. If any step fails, the button keeps whatever text color it already had. Tests should cover a null organization, a null accent color and a malformed color string, and in each case the button should end up enabled without throwing.